Pump symbols have two faults. When a database pump has a level with an empty curve, choosing the lowest-head level can crash or choose badly. Copying a pump can also give the copy the wrong level, pressure difference or mode. Both should behave reliably.

When the loop over dbpump.Levels looks for the level with the smallest starting head, it tests double.IsNaN(hmin) before it checks that the curve has points. On the first pass, while hmin is still NaN, it reads l.Curve[0].H even when l.Curve is empty. That probably throws, or at best a level with no curve becomes the candidate. I will require l.Curve.Count > 0 first and keep the NaN test and the comparison inside that check. Empty-curve levels are then skipped completely. The case where every curve is empty needs a look: hmin stays NaN and level stays null, so whatever follows must cope with that.

In the copy routine, currentParams.Assign(pump.currentParams) runs first. After that, LevelID, DeltaP and PumpMode are read from the source pump's properties. Those getters may return something other than the values in its currentParams, and I have not confirmed what they do. I will read currentParams.levelID, deltaP and pumpMode directly, so the copy matches the parameters it has just taken over. Tests should cover a pump whose first level has an empty curve and check that a copied pump keeps the same level, delta-p and mode.